If loading a job fails partway through (for example, GetJob or Job.Load throws), the job lock taken just before is never released. Later requests for that job block indefinitely. A failed load should propagate its error and leave the lock free for other callers.

Right now the constructor acquires mJobLock, sets mJobLockAcquired to true, and then calls JobFactory.GetFactory().GetJob and, when the job isn't already loaded, Job.Load. Only the progress-tracking call is guarded, and it swallows its exceptions. If GetJob or Load throws, the exception leaves the constructor while the monitor is still held. The object never finishes constructing, so whatever normally releases the lock, probably a Dispose or similar that checks mJobLockAcquired, never runs. That thread keeps owning the monitor, and other callers waiting on that lock hang.

I'll wrap the fetch-and-load sequence in a try with a bare catch that resets mJobLockAcquired, calls Monitor.Exit(mJobLock), and rethrows with a plain throw so the stack trace is kept. A finally isn't right, because the lock has to stay held on success. The inner catch around HandleJobTrackingFormOpened stays as it is. A test should make Load throw, check that the exception reaches the caller, and check that another thread can then acquire the same job's lock.